The upkeep tests repeat the same code in more than one place to run a query and turn its rows into strings for assertions: build a DataTable, fill it through an Npgsql adapter, then format each row. That makes the tests noisy and easy to get subtly out of step. I want one shared way to read query results as strings, so the assertions say what they check.

Today the contacts check in the upkeep test fills a DataTable from mst_kkk_renraku with an NpgsqlDataAdapter and joins each row's ItemArray with spaces. The private Codes helper does the same adapter-and-DataTable steps against mst_kokyaku, but maps each row with CStr(r(0)). Both are "run this SQL against ConnectionString and give me one string per row," written twice with slightly different formatting. I'll add a private shared Rows(sql) helper that returns a String() with each row's columns joined by a single space. For a one-column query like Codes, that gives the same string as CStr of the first column, so Codes can simply return Rows(...) with its where clause and ordering unchanged. The contacts assertion then compares the expected array directly with Rows(...). I'm not adding a second variant for single columns, because the joined form already covers that case.

One difference to keep in mind: joining ItemArray turns a DBNull into an empty string, while CStr on DBNull throws. kokyaku_code is probably never null, so Codes shouldn't change in practice. The helper has to return an array, not a lazy sequence, so that Codes keeps its String() signature. The existing assertions on codes and contacts already check the formatting, so no new test is needed beyond running the suite.